When a clip download is acknowledged, the disk analysis download status briefly shows Recieved but is then overwritten with Failure. Every acknowledged download therefore ends up reported as failed. The status should stay Recieved after the ACK is queued, so callers see the real outcome.

In this branch of the request processor, the code builds a GenericMessage of type AckResponse for the device event. It sets deviceConnection.diskAnalysisInstance.ClipDownLoadStatus to StatusType.Recieved and queues the ACK through DeviceResponeHandler.AddToResponseQueue. Right after that it sets the status to StatusType.Failure. The comments even say the Failure state is permanent. So anything reading ClipDownLoadStatus after this block sees a failed download even though the ACK went out. The fix is to drop the trailing assignment and leave Recieved in place.

I am not moving the Failure assignment somewhere else. Nothing in this path signals an actual failure, so reporting one here is simply wrong. Failure should come only from real error paths, which probably live elsewhere and are worth a look. I also need to fix the comment so it no longer claims the status is reset. A test should drive this branch and check that ClipDownLoadStatus equals Recieved after the ACK is queued, and that exactly one AckResponse reaches the response queue.